The Android device-info class no longer compiles against the shared code. It reports its platform and reads the stored display-mode override using enum member names that have since been renamed. Shared logic also cannot tell whether a second screen, such as a customer-facing display, is attached. I want the class building again, with the same behaviour, and I want it to report whether a secondary display is present.

The shared platform enum now has iOS, Windows, Android, None and Printing, and has no Droid member. So the Platform getter has to return Platforms.Android. This also matters at runtime: the session logout code compares against Platforms.Android to decide whether to pop back to the SetupController. The display-override reader still uses Default, ForceTablet and ForcePhone. Those probably became None, Tablet and Phone in the enum's definition, which I still need to check. The semantics stay the same. A stored tablet or phone override sets the flags and marks initialization done. A missing setting falls back to None. A settings exception also falls back to None.

For the multiple-display check I reuse the existing GetSecondaryDisplay helper rather than querying DisplayManager again. It now lives in ZenbeNia.Droid.UI and takes its context with this. My class sits in ZenbeNia.Droid.Platform, so I reference it as UI.UiExtensions. I pass Application.Context because no activity is at hand. The property is computed on every read, so it follows displays that are attached or removed at runtime.

Tests should cover four things:
- Platform returns Android.
- Each stored override value leads to the right tablet and phone flags.
- A missing or unreadable setting leaves the override at None.
- The new check returns false when only the built-in screen exists.